The console driver for the game has no way to press the device's back key. Tests and scripted sessions currently fake it by "pressing" Canvas SendBack as if it were an on-screen button, which is not how a player reaches it. A real back-key action is wanted, and the help text should describe press, back and wait as a player experiences them.

The entry point reads lines from standard input and dispatches on the verb. press goes to runner.Press, wait to runner.Wait, and there are background/foreground, print and quit. Back is missing, so anything that needs it has to call SendBack through press. That presses a method nobody taps on screen. Now that press means tapping where it lands, and nothing lands while the app is suspended, that shortcut no longer makes sense. I'll add a "back" case that calls runner.Back() with no arguments.

The usage comment also needs updating. press becomes "tap the screen where it calls object's method". wait, while in the background, passes wall-clock time and runs no frames, which matches the runner's new suspended state. The runner needs a Back method, probably routed through the GUI manager's SendBack. That way the prestige-flight refusal applies. Tests should check that back opens and closes the menu, closes dialogs, and is refused during the prestige flight.